In the method that gathers a question form's control values and saves them as properties, the locals `value1` and `value2` do not say what they hold. `value1` means a control's text in one place and the parsed property value in another, and `value2` is the "tag|value" string. This makes the save loop and the control switch hard to read and easy to misuse when editing. The names should make each role clear, with no change to what gets collected or saved.

The method builds `childList` by walking the controls on the question input form. For a TextBox or ComboBox it reads the tag and the text, and when the text is not empty it adds "tag|text" to the list. For a top-level CheckBox it always adds "tag|1" or "tag|0" depending on Checked. Inside a container, a checked CheckBox or RadioButton adds "tag|text". After that, a loop splits each entry at the first "|". It skips "title", handles "my_flg" by comparing with "マイデータ", and otherwise calls `ClsDB.PropertySave(inkyokaID, inQuestionID, tag, value1)`. If that returns nonzero, it calls `DeleteQuestionData`.

The trouble is that `value1` has two jobs. In the collection phase it is the raw control text. In the save phase it is the parsed value that gets stored. `value2` is only ever the joined pair. One shared variable with two meanings invites mistakes, such as assuming the value compared in the `my_flg` branch is control text when it is really whatever came after the pipe.

I plan to split `value1` into two names: `controlText` for the collection phase and `propertyValue` for the save loop. `value2` becomes `tagValuePair`. I considered keeping one variable with a better name, but no single name fits both roles, which is the whole problem. I also thought about scoping these as locals inside each case block. That is a bigger reshuffle. It would also shadow-conflict with the method-level `tag` pattern the code already uses, so I keep the method-level declaration and just widen it to three variables. `tag` keeps its name, since its meaning is the same in both phases.

One edge case is the top-level CheckBox branch. It assigns `controlText = cb.Text` but then never uses it, because it writes "|1" or "|0". I keep that assignment as it is so behaviour does not change; it is harmless. The pipe split still uses `IndexOf("|")`, so a value that itself contains "|" is still kept whole after the first separator. A tag containing "|" would still break the split, as it did before. Renaming does not touch any of this.

This is a pure local rename, so nothing outside the method needs to change. The arguments to `ClsDB.PropertySave` and `DeleteQuestionData` are the same values in the same order. I need to make sure every use is replaced: the declaration, each case branch, the nested switch for CheckBox and RadioButton, the `my_flg` comparison, and the `PropertySave` call. If any `value1` or `value2` is left behind, the build fails, which makes it easy to confirm the rename is complete.

A test should show that the behaviour is identical. A form with a non-empty TextBox and ComboBox, an empty TextBox, top-level checkboxes both checked and unchecked, and container checkboxes and radio buttons should produce the same `childList` entries in the same order as before. The save loop should pass the same tag and value pairs to `PropertySave`. That includes skipping "title" and setting `strMy` when `my_flg` is "マイデータ".